Mob movement code passes unexplained raw integers as collision masks to Sweep. The snake uses 108588, and other entities use similar literals such as 34860 and 559149. Room and tile math also hard-codes 16, 11 and 9. Nobody can tell which barriers a mob respects without decoding bits. I want these written with the existing named masks and map constants, and I want the snake file tidied of redundant qualifiers, with collision behaviour left exactly as it is.

The Snake sweeps with the literal 108588 in both branches, at full speed when it can swallow and at half speed otherwise. The jelly tween and another mob's movement use the same number. Because that exact value is shared across several mobs, I'll name it once in the Masks enum as MobSweepBarriers and cast it to int at each Sweep call. Expanding it inline as an OR of flags, the way I'm doing for the one-off 34860, would repeat a long expression in several files. I have to make sure the new member's value equals 108588 exactly, or the snake and jelly would start passing through, or stopping at, different barriers. The snake file also aliases Content as Content:: and fully qualifies Shipwreck.Physics.Collider even though Shipwreck.Physics is already imported. I'll drop the alias and use the plain names, and I still need to check that Content.DropItem resolves without ambiguity inside Shipwreck.Entities.

Elsewhere the same cleanup touches other code. The screen-bounds bit 32 becomes Masks.ScreenBarrier. The room hash uses MapConstants for tile and screen size, which needs the Shipwreck.Maps import. The Crow passes DropItem.None instead of 0. The pushable object's out parameter also needs another look, because its name and check change to a hit mask compared against Masks.Player. A test should pin down that each named mask's integer value equals the literal it replaces, and that a snake sweeping into a wall still turns on its movement axis.